When the Pokéballs plug-in is disabled, its hooks on the game stay attached. A disabled mod keeps changing swallowing, Moon's dialogue, scavenger treasuries, lizard relations and object realization. Disabling should detach every hook, so the game runs its own methods only, and re-enabling should not double them.

Right now `Unapply` in `Hooks` has an empty body, while `Apply` probably attaches eleven `On.` hooks. These fall into three groups: system hooks (RainWorld.OnModsInit, SaveState.SessionEnded, RainWorldGame.RestartGame and Update), execution hooks (Player.CanBeSwallowed, Moon's AddEvents and TypeOfMiscItem, ScavengerTreasury.ctor, SocialEventRecognizer.WeaponAttack, LizardAI.LizardPlayerRelationChange), and the AbstractPhysicalObject.Realize patch hook. So OnDisable leaves all of them in place. A later OnEnable would also stack a second copy of each.

I'll unsubscribe each one with `-=` on the same method group, in the same grouping, so it mirrors Apply. Removing a handler that was never added is harmless, so calling disable twice is fine. I still need to check that Apply adds exactly these eleven, and that OnEnable guards against running twice. A test should count the invocation list of every `On` hook field: one each after enabling, even when enable is called twice, and zero after disabling. It should also check that CanBeSwallowed and TypeOfMiscItem then fall back to the game's own behaviour.